The puzzle board class only holds state: nothing can lay out a board of blocks, nothing marks the end of a combo, and the blocks never get placed on screen. Because of this, the stage tutorial cannot be driven or tested. A host command needs to be able to set up a small board from a compact text layout, with plain blocks, blocks on a background panel, and stage-clearing blocks. The host also needs to signal that a combo has finished so that registered listeners run. The blocks should then be drawn at their positions so that depth and panel behaviour can be checked.

BlockManager today is a holder of fields: the blocks array, blockTotalX and blockTotalY, blockAttributeList, hintTime, the counters, and two CallMethod lists, judgeTimingCallMethodList and comboFinishCallMethodList. Nothing fills the array, and nothing walks comboFinishCallMethodList, so the tutorial's combo listener can be registered but never fires. The stage tests want to send "InitBlocks opo/oop" and "ComboFinish" by name through the host, and then read sprite and plateSprite depths off specific cells.

I'll add a private InitBlocks(string) that parses the layout the way a stage file reads. Rows run from the top, split on '/'. The width comes from the first row, so rows are assumed to be the same length. Letters map as follows: 'o' is plain, 'p' is plain with a panel, 'c' is type 1. blockAttributeList gets two entries, with index 1 flagged clearBlockFlag, so a block's type indexes its attribute. Each block gets a UISprite under the manager, named by coordinates, using "block_clear" for type 1. A 'p' cell also gets plateLife 1 and a child "panel" sprite at depth -1 under the block, which keeps it behind its block. The tests expect exactly that resting state after the tutorial releases the panel step. ComboFinish is public and just calls Send on every registered CallMethod. It does not loop the tutorial itself, because the Tutorial already registers there.

An Update lays each sprite out on a 60-unit grid, with y going down and z taken from blockPosZ, so any z the tutorial sets is honoured each frame. Update assumes InitBlocks has run. Before that, blockTotalX and blockTotalY are probably zero, so the loop is empty. That assumption still needs a look. Tests should pin the depths of panel and non-panel cells at each tutorial step, and check that two ComboFinish calls advance the stage-1 message while one does not. They should also check that the Japanese stage-2 text appears when the layout contains 'c' and 'p'.